The remoting proxy wrappers (Rvector and its siblings) unwrap proxy arguments through a runtime cast to IImplementable, often via `as`. When an argument does not support that, the failure only shows up at call time as a NullReferenceException or InvalidCastException. Unwrapping should go straight through the argument's own declared type so the compiler checks it, with the same null handling and equality behaviour.

Today every wrapper re-casts to reach Implementation. The Implementation getter casts impl to IImplementable. Equals casts other. Helpers like Subtract_Implvector and Add_Implvector do `(param0 as IImplementable).Implementation`, which throws a NullReferenceException for a non-null operand that lacks it. This only works if the wrapped interfaces such as Ivector expose Implementation themselves, probably by inheriting IImplementable. I still need to confirm that for each interface, including the Impl-namespace ones used by the script-item setters.

Given that, I'll drop the casts and read Implementation directly off impl, other and the parameters. The other option is keeping `as` with explicit null checks, but that keeps the mismatch a runtime problem rather than a compile-time one. The casts to the concrete Impl interface, such as `(Ivector)param0.Implementation`, have to stay because Implementation returns object. A null argument must still be forwarded as null, and Equals(null) must still return false. The nearby comments that describe the `as`/NullReferenceException behaviour will be out of date and need a look. Tests should pin that a null operand reaches Impl as null, that a proxy operand is unwrapped to its implementation, and that two proxies over the same object compare equal.